When a row has a JSON true or false column, the generated proto does not map it to a bool field. The tool already handles numbers and nulls. Boolean columns should come out as bool fields, so that rows with flags produce a usable proto.

In the loop over the row's columns, a value that is a JsonElement of kind Number becomes an int or a long when it fits one, and a null falls back to string, as the comment says. A true or false arrives as a JsonElement too, but nothing unwraps it. The SQL-to-gRPC type conversion after it therefore probably never sees a bool, and the field does not come out as bool. I will add a branch next to the number check that catches the True and False value kinds and replaces the value with GetBoolean(). That matches the number handling, so the type conversion deals with a plain CLR bool rather than a JsonElement for these values. It also means I should confirm that the conversion maps bool to the proto bool type, and I still need to check that.

The comment should be updated to mention booleans. For the test, I will extend the existing row test with a shown: true column. It should assert that field 5 is bool shown, and that the other fields keep their numbering and types.